The Facebook entry in the export/upload wizard does not show its icon. Its image address is built from the wrong form of the assembly name, so the embedded resource never resolves. The Facebook icon should load from the app's resources the same way the Picasa one does.

Right now the Facebook uploader's IconUri gets Assembly.GetExecutingAssembly().FullName and puts it between "/" and ";component/Resources/menu_export_icon_facebook.png". FullName is the display name, which carries version, culture and public key token after commas. That is not the short name a component resource URI expects, so the lookup fails and no icon appears. The comment above it says the same wrong thing, so I'll correct it as well. The fix is GetName().Name, which gives only the short name. The Picasa uploader hardcodes "/Photooptimizer;component/...", and I could do the same here. Reading the name at runtime keeps the path correct if the assembly is ever renamed.

The Picasa icon path also has a typo ("mein_" should be "menu_"), and that gets fixed too. This file still imports Photooptimizer.Dialogs.Upload. The upload wizard code now sits in Photooptimizer.wizard.classes, so I'll drop that using. I'll check that nothing else here still needs that namespace. A test should check that IconUri reads exactly "/" plus the short assembly name plus ";component/Resources/menu_export_icon_facebook.png", with no comma or "Version=" in it, and that the resource really loads.